When a tk2dList is switched to vertical orientation, its children are laid out wrongly. The first element starts above the top edge instead of one gap inside it, and successive elements overlap instead of being separated by the gap. The computed list size is also off. Vertical lists should stack downward with consistent gaps, just as horizontal ones do.

In the layout routine, the cursor is meant to start one gap inside the left edge for x and inside the top edge for y. In local units the top edge is at +parentSize.y/2. Adding gap to that puts the start outside the parent, so y should be parentSize.y/2 minus gap. After each vertical element, the cursor moves to the element's bottom edge, which is localPosition.y minus half its height. It then adds gap, which pulls the next element back up into the previous one. Since the layout runs downward, the gap has to be subtracted there too. The size calculation has the mirror bug: each element's contribution to height is its bounds height minus gap, when it should be plus gap. That makes the stored height too small.

I only touch the sign of the gap in these three places. The horizontal branch is left as it is. A test should switch the list to VERTICAL and assert two things. First, the top of the second element sits exactly gap (0.1) below the bottom of the first. Second, the last element's bottom lands gap above the collider's lower half-height. That second check relies on the fixed height feeding the collider size, which probably happens elsewhere and still needs a look.